When I delete the Office 365 integration that is currently selected, its details stay visible in the detail area after the list reloads. The deleted record still looks selected and editable. The details should be emptied whenever the removed integration is the one being shown, and the same should hold for the other integration types.

Right now the remove handler builds a LohnRequest with BridalorIntegrationOffice365, runs RemoveBridalorIntegrationOffice365 through WebApiLohn.Execute, and then calls Parent.ParentPage.RefreshData with RefreshChildPage. The comment there even says AktIntegration keeps its values until the next selection. So after the reload the detail binding still holds the deleted record's fields. I compare AktIntegration.BridalorIntegrationOffice365LfdNr with the removed integration's LfdNr and call AktIntegration.Clear() only when they match. I don't clear unconditionally, because deleting a row other than the selected one should leave that selection alone. I do this after Execute and before RefreshData, and I drop the now-false part of the comment.

The same pattern goes into the Google, Personio, Kerbos, AtossTimeControl, Dvinci, AtossStaffEfficiencySuite, Gfos and SapSuccessFactors models. The SAP one probably has no Clear, so it copies from a fresh instance instead. A test should show two cases. Deleting the selected integration leaves AktIntegration empty. Deleting a different one leaves the current selection unchanged.